The results grid initializers use cryptic border variables (bt, bb, bl, br) and pass them to CreateResultsViewGridCell in an order that does not match their names. Readers are misled about which border each value sets. Use clear, consistent names across the results grids, with no visible change.

In InitializeResultsHeelSoilGrid I declare bt, bb, bl and br, all zero, and pass them as bb, bt, bl, br. Read literally, that sends the "bottom" value into the first border slot and the "top" value into the second. It renders correctly only because every value is zero. The concrete grid shows what the slots probably mean. There the variable t is .25 for every column except the last, so it acts as a rule between columns and is really a right border. That suggests the order of CreateResultsViewGridCell is left, top, right, bottom, and I should check its signature to confirm.

I'll name each local after the slot it fills: borderLeft, borderTop, borderRight, borderBottom. I'll pass them in that order rather than keep the short names and shuffle them. The values stay zero here, so output is unchanged. I'll make the same rename in the properties, OTM, moment, heading and concrete grids, and fix the resultsConreteHeelRow typo. A check should pin that cell borders, alignment and the column-major child index i * numRows + j render exactly as before.